With too few Bucks, clicking spin opens the in-app purchase panel. After that, every later spin click is ignored, even once the player has bought Bucks. Spin clicks should keep working after a purchase. Opening the spinner panel should also show its reels loaded.

StartSpin lets only the first click through: it increments spinClickCounter and bails out unless the value is 1. Only FinishSpinRoutine resets it to zero. When the player lacks enough of spinCurrency for SpinPrice, the branch that calls MenuManager.Instance.OpenInAppPanel() starts no spin. FinishSpinRoutine therefore never runs, the counter stays at 1 or above, and the spinner is dead until reload. The fix is to zero the counter in that branch, right before opening the in-app panel. The alternative is decrementing on each early return, which is more fragile. I'll extend the comment so it names StartNoSpin as the second place that resets. A test should do a failed spin, add Bucks, click spin again, and expect the spin to proceed.

Separately, the method that activates the panel calls InitSpinProduct without the reels ever being loaded. I'll call reelSet.LoadReels() first. The panel can be opened more than once, so I still need to check that LoadReels is safe to repeat.